The ZUGFeRD 1 invoice export code is full of casts that do nothing. Values that are already strings get cast to string again, and decimals get cast to decimal again. Examples are the order number and type description, the VAT number, the bank name and BLZ, the delivery-note issue date, and the billed quantity. The same clutter shows up in other sales and shop-connector code. It makes the code harder to read and review, and it hides the casts that really change types. Please remove the redundant casts. The generated invoice XML and all runtime behaviour must stay exactly the same.

In the ZUGFeRD1 export, the header is filled from `oMember.get_sProp("OrderNumber", "")` and `get_sProp("OrderTypeDesc", "")`. Each of these results is wrapped in `(String)` before it goes into `ID.Value` or a new `TextType`. The VAT number gets the same treatment before `gsNzl`. So do the customer bank name and the local `sCustomerBLZ` when the debtor financial institution is filled in. A few lines below, the BIC assignment already uses `get_sProp("BankBIC", "")` with no cast. That is a good sign the accessor is probably typed as string already and the casts are leftovers. The delivery-note check wraps `IssueDateTime` in `(string)` before `string.IsNullOrEmpty`. The billed quantity is written as `(Decimal)(-cQuantity)` or `(Decimal)(cQuantity)`, depending on whether `Fincancials` is greater than zero.

There is no functional bug here. The problem is noise. An identity cast tells the reader nothing, and it trains them to skim past casts. Then the casts that do convert, or that pick an overload, get missed. I want each assignment to show plainly that the source and target types already match.

A cast from a type to itself compiles to nothing, so removing it cannot change behaviour as long as the operand's static type really is the cast type. The compiler is what proves this. If `get_sProp` returned object, dropping `(String)` in front of an assignment to a string property would fail to build. If `cQuantity` were double, dropping `(Decimal)` would fail too, because double does not convert to decimal implicitly. If it were an integer type, the implicit widening to decimal would give the same value the explicit cast gave. The one subtle case is overload resolution. Examples are the `TextType` constructor and `gsNzl`, which might have string and object overloads. If the argument's static type is already string, the same overload is chosen with or without the cast. I still want to check what `get_sProp` and `IssueDateTime` are declared as rather than assume it.

The alternative would be to change the accessor signatures or add typed helpers. That is a bigger and riskier step, and it adds nothing when the types already line up. Only redundant casts go. Casts that do real work stay, such as a narrowing or a boxing cast needed to reach a particular overload. Null handling does not change either. `IsNullOrEmpty` still sees the same reference, and the credit-note branch still negates the quantity.

This is a sweep, not a fix in one place. The same pattern shows up in the collective-invoice code with `(int)` on `get_lProp("CustomerID")`. It appears in the Shopware adapter with `(decimal)dPrice` and with `(object)` wrapped around `Value` before `ToString()`. The POS page-count arithmetic has `(int)` around an integer division. The order adapter casts the country Id and Iso to string. In each case I have to confirm that the operand is already of the target type. For the page count, I also have to confirm that dropping `(int)` keeps integer division, which holds only if `lCount` and `lPageSize` are integers. I should look over other files with the same habit while I am at it.

Because nothing should change at runtime, a clean build without new warnings is the main check. After that I want a regression test that generates ZUGFeRD XML for a normal invoice, for order type 24, and for a credit note with `Fincancials` greater than zero. It should compare the output against the current output, pinning the header ID and name, the VAT registration, the debtor bank name and BLZ, the negative billed quantity, and the dropped delivery-note reference when the issue date is empty.